The generic class that builds an ontology of predicates over subject nodes is named `Pov`. The name is cryptic and does not say what the class does, so readers of `ConstraintMapper`, `ConstraintCollection` and the ontology class itself have to look up its doc comment. I want the class renamed to something self-describing, with every reference updated to match. Behaviour must stay exactly the same.

`ConstraintMapper` holds a `Constraints` field of the ontology type. Its constructor takes one as an argument and falls back to a freshly constructed one when null is passed. Its nested `BackendFactory` delegate also receives one. The class's own summary already calls it "a structure that allows to create ontology of predicates". So `PredicateOntology` is the obvious name, and it keeps the two type parameters in the same order. I'm doing a pure rename rather than adding an alias or a wrapper, so there is no second name left to drift.

Besides the class declaration, the rename has to reach its constructor, the parameter types of `mG3` and `uGe`, the base class of `ConstraintCollection<TItem>`, and in this file the delegate, the field, the constructor parameter and the null fallback. Any other uses elsewhere in the project still need a search. No runtime behaviour changes. The check is that the project compiles with no remaining references to the old name, and that existing tests covering constraint mapping still pass.